The client and the service do not agree on what the server status values are called. The connection settings screen switches on status names such as NotSpecified, Testing, NoConnection and CloudCredentailsNotSpecified. The service reports DatabaseNotConfigured, ServerReady and similar. Other client code checks for Failed, Unavailable or URLError. A status the service sends cannot be trusted to land on the right guidance text or Save rule. Everything should speak the single status vocabulary defined with the shared data types, including a status for a database that is still being set up.

Today the connection settings view model drives two things from ServiceStatus. A switch turns each status other than NotSpecified, which clears ServiceGuide to an empty string, into a ServiceGuide resource string, and CanSave decides which statuses allow Save. Editing ServerUrl or toggling ShowOfflineOptions resets the status so Save stays blocked until a new test. TestConnection marks the status as in progress before pinging. The status names used here (NotSpecified, Testing, NoConnection, ConnectionIsBad, DatabaseNameNotSpecified, CloudCredentailsNotSpecified, DatabaseEmptyAndConfigured, ConfigurationParsurError, Other) mostly do not match the resource keys they select. They probably do not match the shared ServerStatus in the data project either. That shared enum carries Description attributes and already has ConfigurationError = 12 and OtherError = 13. The switch also has a DatabaseIsInitializing case that the shared enum needs to define, so I am adding it as 14.

The root cause is that each layer grew its own idea of the status list. The service controller reports DatabaseNotConfigured, CheckingStatus, ServerReady and DatabaseSchemaInvalid. The model returns URLError. The error handler sends Unavailable. The main view model tests for Failed. The value probably travels as a number, so the meaning depends on both sides agreeing on names and numbers. I could keep separate enums and write a translation layer. But that is one more thing to keep in sync, and the shared type already exists with descriptions. So I am moving every reference onto the shared enum.

In this file the mapping is mostly one-to-one, and the new names now line up with the resource keys. NotSpecified becomes Idle and Testing becomes Connecting. NoConnection becomes FailedToConnectToService, and ConnectionIsBad becomes DatabaseConnectionError. DatabaseNameNotSpecified becomes NoDatabaseSpecified, and CloudCredentailsNotSpecified becomes ConnectionSpecified. DatabaseEmptyAndConfigured and DatabaseAndUserConfigured become DatabaseInitialisedAndEmpty and DatabaseInitialisedAndConfigured. ConfigurationParsurError becomes ConfigurationError, and Other becomes OtherError. The comments that name the reset state and the blocking statuses need the new words too. The set of statuses CanSave accepts stays the same in meaning. DatabaseIsInitializing falls to the default, so Save stays blocked while the service sets up the database.

Elsewhere several old values collapse into one. On the service, DatabaseNotCreated and DatabaseNotInitialised both become DatabaseIsEmpty, and DatabaseUnknownError becomes DatabaseConnectionError. On the client, URLError, Unavailable and Failed all become FailedToConnectToService. One side effect follows in this file. The FailedToConnectToService case also runs service.VerifyStorage(false) to set StorageStatus. Any path that now reports FailedToConnectToService, such as an invalid URL, will probably trigger that storage check too. That seems acceptable for an unreachable service, but it needs a look.

Numbering matters as much as names. The enum is not range checked, so an integer above 14 still casts but has no Description. I am updating that comment to say 14 instead of 13. DatabaseIsInitializing goes at the end as 14 so the existing numbers keep their meaning. I still need to check the remaining member numbers and any other switch on ServerStatus across the solution, since further files reference the old names.

Tests should pin down several things. Each shared status should map to its expected ServiceGuide resource. CanSave should return true for exactly ConnectionSpecified, ConnectionIsGood, DatabaseIsEmpty, SchemaIsOutOfDate, DatabaseInitialisedAndEmpty and DatabaseInitialisedAndConfigured, and false for Idle, Connecting, DatabaseIsInitializing and the errors. Setting ServerUrl or ShowOfflineOptions should reset the status to Idle. A FailedToConnectToService status should populate StorageStatus. DatabaseIsInitializing should equal 14 and have its Description.